Every service class in the business layer sets up its own PalSistContext with the same few lines for lazy loading. Only AccountService can take an existing context. That setup should live in one place, so all services build their context the same way and future changes touch one spot.

Right now AddressService, like UserService, CountryService, CompanyService, ManifestService and the others, holds a private PalSistContext dc. Its lazyLoading constructor news up the context and sets Configuration.LazyLoadingEnabled. AccountService has a second constructor that takes a PalSistContext and stores it. I could add that constructor to each service by hand, but that copies the duplication again. Instead I'll pull both constructors into an abstract ServiceBase that owns a protected dc. Each service then derives from it and chains to base(lazyLoading), or to base(palSistContext) in AccountService's case.

Since dc keeps its name and becomes protected, method bodies that use it shouldn't need to change. The now-unused using of the DataAccess namespace can go from services that no longer mention PalSistContext. AccountService still names that type in its context-taking constructor, so its imports probably need checking. ConItemDefService's parameterless constructor still chains to this(true). CompanyService's doc comment about lazyLoading moves onto the base class. The other services not yet converted still need the same treatment. A test should confirm that both constructors set lazy loading as before, and that a passed-in context is used as is.